When a purchase completes while the shop or the purchase dialog is open, the diamonds are credited and saved, but the diamond count shown in that open screen does not change. The player sees the old number until the screen is closed and reopened, which makes it look as if the purchase did nothing. This happens for every diamond pack, the gift packs and the skill packs, on both result paths. After a completed purchase, the shop and the purchase dialog that started it should refresh their displayed diamonds straight away.

Each purchase-result branch in MMSDK matches the result type against an entry of IDName. It credits the item through UIManager.AddDiamond, or through buyGiftFinished and skillNum, and calls SaveData. Then it tries to tell the screen that started the purchase to update itself. It does this by checking buyObj.name against "Shop", or for the 399-diamond branch against "Billing" or "Shop", and then calling SendMessage("ChangeDiamond"). The same pattern appears in two separate blocks of the file, probably two callback entry points, so every branch exists twice.

The credit itself works. The refresh never fires. These screens are instantiated from prefabs under the UI parent, and Unity names the instances with a "(Clone)" suffix. The shop is "Shop(Clone)" and the dialog is "Billing_new2(Clone)"; the tests already look them up by those names. Neither "Shop" nor "Billing" ever equals those names, so the condition is always false and ChangeDiamond is never sent. The "Billing" literal is also wrong beyond the suffix, because the prefab is called "Billing_new2".

There are other ways to fix this. I could test for the component with buyObj.GetComponent, strip the suffix before comparing, or rename each instance when UIManager creates it. Renaming at creation would change names the rest of the code and the tests rely on when they search the UI parent. Checking for the component would be sturdier, but it means picking a type per screen and changing how every branch is shaped. Comparing against the names the instances really have is the smallest change that matches how the UI is built. So I will use "Shop(Clone)" and "Billing_new2(Clone)" throughout, in both blocks, and leave the rest of each branch alone. The cost is that the strings stay tied to the prefab names. If a prefab is renamed, or an instance is renamed after it is created, the refresh will quietly stop again.

One thing needs care now that the sends will actually run. Most shop branches use SendMessageOptions.RequireReceiver. If the script on Shop(Clone) has no ChangeDiamond method, Unity will log an error where nothing happened before. I need to confirm the shop script defines it. The 399 branch uses DontRequireReceiver for both the shop and the dialog, so it is tolerant if the dialog has no receiver, and I will keep it that way. I should also check whether buyObj can be null when a result arrives after the screen has closed, and whether other files compare against the same bare names.

Nothing else in these branches needs to change. The amounts, the SaveData calls and the later calls such as changeDiamondInSelectLevel stay as they are. The dialog's fixture now builds the real children of Billing_new2, including state1, BG, BG2, BG3, state2 and the Buy, back and back1 buttons. That lets tests open the dialog and the shop the way the hangar does.

A test should open the shop through the dialog's back button, then deliver a completed diamond result with buyObj set to that Shop(Clone). It should check that ChangeDiamond reaches the shop and that its displayed count matches UIManager.diamond. A second case should do the same with the dialog open and the 399 result. The existing purchase tests already check that an unpaid answer credits nothing and leaves Shop(Clone) open, and that should still hold. A case on each of the two result paths would also catch one block being fixed while the other is missed.